When a thumbnail is reloaded, for example after an edit or a resize, the image currently on screen goes blank until the new bitmap arrives, and large thumbnails still go through a low-quality pass. A reload should keep showing the current image and skip the low-quality step for large thumbnails. Ordinary first loads should not change.

Right now the image loader decides two things from whether loadOptions equals DelayImageLoadOptions.NormalPriority. It starts newImgSource from the existing _bitmapSource rather than null. It also turns off useLowQualityThumb when ThumbnailWidth is larger than SMALL_THUMB_SIZE. Tying both to a priority value mixes two ideas: how urgent the load is, and whether this is a refresh of something already shown. Keeping the old bitmap only makes sense when one exists and belongs to the same item. For a normal first load, _bitmapSource is probably null or stale anyway. I want both decisions to depend on a dedicated DelayImageLoadOptions.Reload value, and I'll update the comment to match.

The enum needs the new Reload member. Callers that refresh an existing thumbnail have to pass Reload, and I still need to check every current NormalPriority caller so it doesn't quietly lose its old behaviour. Tests should cover three cases: a Reload keeps the previous bitmap while loading; a large Reload skips the low-quality pass; a NormalPriority load starts from null and still uses a low-quality thumb when UseLowQualityThumb allows it.